Two things go wrong on the map screen. Bonus hearts above five vanish on the next heart change, even a single loss. Opening the map a second time can change the star total shown. Players should keep bonus hearts they earned, and the star count should stay stable.

In Hearts.adjustHearts, any change that leaves heartsLeft + adj at or above maxHearts sets heartsLeft to maxHearts and marks it full. So a player holding seven hearts who loses one drops to five, not six. I want a gain to stop at five without cutting hearts already above it, and a loss to take only its own heart. Taking the larger of maxHearts and the smaller of the current and new counts gives both. Simply skipping the clamp on losses would still let a gain cut hearts above five. isFull stays set and the regen time stays untouched as before. The MapTests case pins it down: two addLife calls, then a loss of one and a gain of one, must leave six.

For the stars, initMap with MapManager.newStars = 2 shows "6/180". A second initMap call probably adds the new stars again. I still need to check where that sum happens, so the new stars count once and a repeat init shows "6/180" again.